When a document's base type is not one of the types the DI Server lookup handles, the code goes on holding the earlier freights result. It passes the success check, and the XML cast then gives null. The lookup should fail with a clear message naming the unsupported base type.

Right now the switch on doc.BaseDocType sets fr only for the listed SapDocType cases. For any other type, fr keeps whatever it held before, which is the freights result. That result has probably succeeded, so the check after the switch lets it through. The later cast to the XML document then yields null, and the failure turns up further on, away from its real cause. The fix is a default branch that sets fr to a failed FunctionResult. Its message names the base type and says the DI Server does not give that document.

I prefer this to resetting fr before the switch or adding a separate null check after the cast. The existing success check already stops the flow, so an explicit failure with a readable reason fits the FunctionResult pattern used here. I also update the comment to say unlisted types now fail. A test should give a base type outside the cases, such as one not mapped to a service, and check that the result fails with that message. Each listed type should still reach its service unchanged.